The external datasource form and the agent contact user control carry explicit casts that add nothing: typed DataSet tables are cast to DataTable before being passed to the adapter setup, Update and Fill, and a null image argument is cast to System.Drawing.Image. These casts clutter the code and trigger redundant-cast warnings. I want them gone, with the load, add-datasource and save behaviour of these dialogs staying exactly as it is.

In the form's constructor, the AgentExternalDatabase table of dataSetExternalDatasource is cast to DataTable before it goes to FormFunctions.initSqlAdapter. When the dialog closes, the same cast is repeated inside _SqlDAagentExternalDatabase.Update. The contact control does the same thing when it calls Fill on _SqlDataAdapterAgentContact. A typed table already derives from DataTable, so an implicit conversion covers all three calls and each cast can simply go. toolStripButtonSourceAdd_Click passes (System.Drawing.Image)null to the FormGetString constructor. That cast only matters if a bare null would be ambiguous among the constructor overloads. I still need to check which overloads FormGetString has with four arguments whose fourth parameter is a reference type. If there is more than one, dropping the cast would be a compile error or would pick a different overload, and the cast would have to stay.

I am keeping the change narrow rather than tidying other parts of these files. Every call site keeps its arguments; only the written type changes, so the same overloads should resolve for Update, Fill and initSqlAdapter. A build with no new errors or warnings is the main check. A quick manual run is also worth doing: open the datasource dialog, add a datasource, close it so Update runs, and load a contact list. That should show the rows still load and save as before.